The two pick toggles (pick base and pick coordinates) are meant to be mutually exclusive. Switching directly from one to the other leaves both unchecked, so the user has to click the toggle a second time. After picking a point on the map, the value should land reliably in the matching field, and only one pick mode should ever be active.

Each CheckedChanged handler unchecks the other box whenever the other is checked, and it does this on every state change, including when its own box is being unchecked. So when pick coordinates is on and the user checks pick base, the base handler clears coordinates. That fires the coordinates handler, which sees base checked and clears it too. Both end up off. The fix is to clear the other box only when this box is the one becoming checked. Clearing the other box then fires its handler with its own box unchecked, so it does nothing and the cascade stops. I prefer this over a reentrancy flag because it needs no extra state.

In the click handler, I want to uncheck the toggle before I assign BasePoint or Coordinates, not after. Unchecking runs the handler, which probably re-enables txtBase or txtCoordinates. The property setter probably writes into that text box, so doing it last should keep the picked value from being disturbed by the toggle's side effects. That is worth confirming against the setters. Tests should cover switching directly between the modes in both directions, leaving exactly one checked, and picking a point, which should leave the field enabled and showing the picked location.